The ending screen works out how many starting-lineup slots went unfilled by subtracting the number of star members from a hard-coded 9. That number should come from the same shared definition of the lineup size the rest of the game uses. Then the achievement stays correct if the size ever changes.

In SetLastScoreAchievementList, entry 5 of LastScoreAchievementList is set to 9 minus StarMemberList.Count, which is the count of empty starting slots. The 9 is a magic number for the size of the starting lineup. If the lineup size is defined elsewhere and ever differs, this achievement goes wrong without any warning. The shared constants holder ConstValue is the natural place for it. I'll use ConstValue.STAR_MEMBER_COUNT, and I still need to confirm that it exists there and equals 9, or add it with that value if it doesn't.

I'm not clamping the result. If StarMemberList could hold more entries than the constant, the value could go negative, just as it can today. The behaviour stays identical as long as the constant is 9. A test should check that entry 5 equals the lineup size minus the member count, for example 0 with a full lineup and the full size with an empty list. I should also grep for other literal 9s that mean lineup size and replace them the same way.